The generated C# carries casts that do nothing. In this class, each FreeObject call on oGDALDataset and oGDAL writes the result back through an `(object)` cast, even though both fields are already declared as object. The same noise shows up elsewhere in the namespace as int, byte and enum casts applied to values that already have a matching type. It makes the code harder to read and review. I'd like these redundant casts gone wherever the target type already matches. Behaviour must stay exactly the same, and the casts that really convert something must stay in place.

Right now the teardown in doDestroy, the subdataset swap in the metadata loop and the finally block that frees oGDAL all use the same pattern. Each copies the field into a local object, passes it by ref to __Global.FreeObject, then assigns it back with an `(object)` cast. oGDALDataset and oGDAL are probably declared as object, since the assignment compiles. If so, that cast is an identity conversion and produces no IL. tmpBitmap is different. Its write-back casts to System.Drawing.Bitmap, and that is a real downcast from object, so it has to stay. Other casts also have to stay where the code goes on to use the field as a concrete type. Examples are `(DRAROVEL_GDALLib)oGDAL` passed to the dataset constructor and `((DRAROVEL_GDALDataset)oGDALDataset).Open()`.

I'm keeping the ref-through-a-temporary shape. Properties or fields of a different declared type can't be passed by ref directly, and a uniform pattern is easier to spot. I'm only dropping the cast on the assignment back. One alternative is to pass the field by ref directly when it is already object. That is more invasive, and it is a different kind of change from removing a cast. In doDestroy I keep the order: the dataset is freed before the library, as the comment there requires. In the subdataset branch I keep freeing the old dataset before the new one is assigned.

The same cleanup also has to happen in sibling files. Examples are casts on GetVariantType, Floor, SetLength lengths and `(int)(0)` literals. Before removing each of those I still need to check that the source type really matches, or widens implicitly to, the target. The result must not change, for example through a different overload being picked. A test should confirm that disposing the layer still frees both the dataset and the library in that order. It should also confirm that opening a file with subdatasets still replaces the main dataset, and that the probe which frees oGDAL in its finally block returns the same result as before.